The file relocator reports every step of moving a finished raw file as done without actually doing it. A raw file is never copied to its final folder, the working sequence file still points at the local folder, and the local copy is never removed, yet each item looks complete. I want the relocator to really copy the file as the submitting user, repoint that sample's row in the sequence file at the final folder, and then delete the local file. A step that fails should stay pending so it can be retried.

Right now `ProcessMoveItem` walks through three stages for each `FileRelocatorItem`: the file copy, the sequence row update and the local file delete. At each stage it simply sets `IsFileCopyComplete`, `IsSequenceRowUpdated` or `IsLocalFileDeleted` to true. The surrounding bookkeeping is already in place. `CanTryFileCopy` and the other `CanTry…` checks, `SetFileCopyTime` and the retry-count increments all look like they were built for real operations that can fail. The gating is there too: the row update comes after the copy, and the delete only runs once `IsSequenceRowUpdated` is true. Nothing does the actual work, so the flags are just lies.

My plan is to give each stage its own private static helper that returns a bool, and assign that result to the flag. I keep the retry machinery exactly as it is. A false result leaves the flag unset, and the item gets tried again on a later pass. Requests still leave the queue only through ProcessSequenceEndPoint. Each helper catches its exceptions, writes them through `Tracing.WriteLine` at Error severity, and returns false. I do it this way, and not by letting exceptions escape, because `ProcessMoveItem` runs inside the loop over `_moveRequests`. One bad item must not stop the others from being processed.

For the copy, I call `item.UserId.Impersonate()` so that the final folder, probably a network share, is reached as the submitting user. I put `Undo()` in a finally block so the identity is always restored. `File.Copy` runs with overwrite set to true, because a retry after a partial or interrupted copy must not fail just because the destination file already exists. For the row update, I open the sequence file through `SequenceFileWriterFactory.CreateSequenceFileWriter(item.SequenceFile, true)` inside a using block. I treat `writer.IsError` as a failure. Then I set `Samples[item.SequenceRowIndex].Path` to `DestinationPath` and return whatever `Save()` reports. The delete is a plain `File.Delete` on the source path. That call does not throw for a missing file, so a repeated delete is harmless. The new calls need the CommonCore Business and Interfaces namespaces imported. In the loop over `_moveRequests` I give the element the explicit type `FileRelocatorItem`, probably because that collection is not strongly typed.

There are a few edge cases. If `Impersonate()` itself throws, `Undo()` still runs; I should check that calling it without an active impersonation is harmless. An out-of-range `SequenceRowIndex` will throw inside the try, so it is traced and treated as a retryable failure. That may retry forever, and the existing retry limits probably need to cap it. Deleting the source only after the row points at the destination means a failure partway through never leaves the sequence referring to a missing file.

Tests should pin down several things. A copy failure, such as an unwritable destination, leaves `IsFileCopyComplete` false and the source file intact. A writer reporting `IsError`, or a failed `Save`, leaves `IsSequenceRowUpdated` false and no delete is attempted. The happy path ends with the file at its destination, the row's Path equal to `DestinationPath`, and the local file gone. A second copy attempt over an existing destination file succeeds.